The doubt queue can read a document's text, but it can't yet say which documents belong in the queue or open one of them. Staff need to see, for the customers they manage, the uploads whose type or key facts are uncertain and the intake files whose type is uncertain. Handled and not-relevant items should drop out, and skipped ones should sink to the bottom. Files from the same sender should sit together. The queue should also show how many decisions this person has made today. Opening an item must respect the same visibility and doubt rules.

Today the service can extract a `DoubtDocument`'s text, and it already has the pieces for judging doubt: the `Doubt` helper, `SenderOf`, the doubt marks table, and settings such as `MaxScan`, `NotReadable`, `IntakeDoubt` and `LowConfidence`. What it lacks is the step that builds the queue itself and the step that resolves one entry into something the page can show and teach from. Without those, the page has nothing to list.

I'll build the list in memory, not in one query. Visibility goes through `viewer.MayManage(AccountManagerId)`, which is a C# method. The doubt rule needs the facts JSON parsed into `DocumentFact` keys. Neither translates cleanly to SQL, so I load a bounded slice and filter it afterwards.

For recognitions the slice is the newest `MaxScan` jobs that are Done or NotRecognised and not sensitive. From those I keep jobs whose customer is visible and whose `ReasonCode` is not in `NotReadable`, then let `Doubt` decide, passing whether a template matched. For intake, the slice is items that are Read, not bucketed by staff, and tied to a customer. I keep those with a reason in `IntakeDoubt` or a confidence below `LowConfidence`.

Marks are loaded once into a dictionary keyed by item id. Handled and NotRelevant items are dropped. Any item with a remaining mark counts as skipped. The order is: skipped last, then bigger same-sender groups first, then by sender key so a group stays together, then newest first. Items without a sender get a group size of one. A missing `FinishedAt` or `ReadAt` falls back to `DateTimeOffset.MinValue`, so those rows sink within their group.

The daily count is this person's marks that are not Skipped and were made since local midnight, taken from the clock. One caveat: the scan limit applies before the visibility filter. A viewer with few customers may therefore see fewer items than exist, which is probably acceptable for a working queue.

For opening an item I reuse `ListAsync` rather than repeating the checks. If the id (and source, when one is given) isn't in the viewer's current list, the result is null. That covers both "not allowed" and "no longer in doubt" with one rule. A recognition item returns its tracked `DocumentRecognition`. An intake row has no recognition, so I build a transient one from the row's type, confidence, template, year and upload. I pass the intake id and the stored file path from `storage.ItemPath` alongside it, so the page can treat both sources alike. `FindAsync` passes null for `byName`, because the done count isn't needed there.

Tests should cover:
- Customers outside the viewer's management are excluded.
- Sensitive jobs and `NotReadable` reasons are excluded.
- Intake items qualify by either reason or low confidence.
- Handled and not-relevant items disappear, while skipped ones sort last.
- Same-sender items cluster, with larger groups first.
- The done count ignores skips, other people's marks and yesterday's marks.
- `FindAsync` returns null for a document the viewer can't see.
- For an intake item, `FindAsync` returns a recognition carrying the intake's id, type and path.